When a control's property is data-bound, an implicit style's setter for that property overrides the bound value. A style trigger that sets the same property also leaves its pre-trigger value behind when it ends, instead of the bound value. For example, a button's bound Background shows the style's brush, or stays wrong after the mouse leaves. Bound values should win over style setters and come back when a trigger ends.

Today the style only skips a setter when ReadLocalValue returns something other than UnsetValue. A binding puts its value in the expression layer, not the local one, so the setter still applies and its SetValue replaces what the binding gave. The trigger has a similar problem. When it ends, it puts back the old values it saved with SetValue, which leaves a plain value where the binding's value belongs. The binding never pushes the source value again, because the source has not changed.

I want two small internal helpers on the dependency object. HasBindingValue checks whether the property's entry is an expression. RefreshBinding looks up the property's BindingExpression and calls UpdateTarget. For that, UpdateTarget has to become internal. With these, the style can skip bound properties, and Trigger can refresh the binding right after it restores each old value. Unbound properties are not affected, because RefreshBinding does nothing when the property has no binding.

The test should bind a button's Background under a style that has both a Background setter and a hover trigger. It should check that the bound brush shows at first, that the trigger's brush shows while the mouse is over the button, and that the bound brush comes back after the mouse moves away.